The player search filter accepts a login mask, email, nickname, short ID, names, IP, groups, dates, balance, level, status, country, clan, attributes and so on. When the players report is loaded, the request sent to the server probably carries only paging, so the criteria an operator enters have no effect and the whole player base comes back. Operators need every criterion they fill in to reach the server, so that a search such as "login e* with status Active" returns just those players. Any action then applied to the selected rows, such as a money adjustment, reaches only the intended accounts.

The filter class builds its transport by creating a TPlayersListFilter and passing it to InitFilter, then returning it. It does not override InitFilter itself, so the call goes to the base implementation. Judging by what that base is responsible for, it probably fills only the paging of the report filter and none of the player criteria. The result is a TPlayersListFilter whose accountMask, statusesIdList and the rest stay empty, whatever the operator typed.

The fix is to override InitFilter here. It casts the incoming TBaseFilter to TPlayersListFilter, copies every criterion into it, and then hands it to base.InitFilter so paging is still applied. I prefer this to filling the fields inline in the method that creates the transport. InitFilter is the virtual hook that the report machinery chains through, so any caller that builds the transport that way probably gets the full filter, and the base still handles paging in one place. The cast holds because the creating method always passes a TPlayersListFilter. Any other caller would need a look.

The fields are not all plain copies. Login, email and nickname can each be either a typed mask or an uploaded list, so I use SetUploadFilterData to fill either the filter guid or the mask. Short ID follows the same idea by hand: if ShortId has a FilterGuid, that guid is sent and the value is left null. Otherwise the value is sent. Strings, dates, decimal ranges, the day-of-month range and GUID arrays go through the TLConverter helpers, so that empty input becomes "no criterion" rather than an empty match. Many selectors may be null, so I use null-conditional access. The two group flags default to false when PlayerGroups is null, and the attributes converter gets empty arrays instead of null states. The attribute conversion uses PlayerAttributesFilterConverter with the current Server, which needs a using for the Reports.Common namespace. Clan ID is passed as-is and the clan name is prepared like the other strings.

Elsewhere, the Server Explorer gets a players report descriptor. It loads through the by-filter summary method with this filter type and carries the multi-player actions. The promotions test for player levels can then use that descriptor instead of its own private one, and it no longer needs to preset IDs through IGUIDListFilter. That test's action lookup has to pick "Assign level" by caption, because the shared descriptor now offers several actions.

A new test should drive the filter the way the UI does. It sets AccountMask's value to "e*" and selects one status in StatusesSelector. Then it takes the transport and asserts three things: accountMask is "e*", playerLoginFilterGuid is null, and statusesIdList holds exactly that status. It should also load the report, confirm the server logs a successful getPlayersSummaryByFilter call, and check that only the matching logins come back in order. After that, it selects those rows and runs the tournament money adjustment, proving the action sees the filtered selection.

One thing I won't assert beyond what the test exercises is the exact handling of every remaining field against the server. Those fields follow the same converter pattern, and the login and status checks cover the two mechanisms that matter most: the upload-or-mask choice and GUID arrays.